When a report is printed on Mono, text drawn by the GDI+ graphics backend comes out too large on the printed page. This does not happen in the PDF or on a bitmap. Printed text should have the same size as in the other outputs, so that printed reports match what is published.

When the font is set, the code converts `_font` with `ToNative()` and keeps the resulting `System.Drawing.Font` as `_nativeFont`, which is sized in points. It also records `_fontSize` from `SizeInPoints`, then reads the family's cell ascent and descent to compute metrics. Mono's libgdiplus scales a point-sized font wrongly on a printer Graphics, so glyphs come out oversized. This probably happens because it applies the printer's device resolution on top of the page units.

My fix is to rebuild the native font with the same family, style and point size, but in `GraphicsUnit.World`. The graphics here works in points, so world units are points, and the size then goes through the page transform the way other geometry does. `_fontSize` becomes `_nativeFont.Size`, which is numerically the same value as before. The ascent and descent logic is unchanged. I still need to check every other place that uses `SizeInPoints` or assumes the unit is points. A printing test should check the height of a printed word against its height in the PDF.